Every place that pushes a channel's test parameters to its LL28 leak-test instrument writes to the bare number 1006. This happens in the channel code-entry handlers, the startup block that primes all four channels, and the settings screen. Nothing says what that number is: the first register of the parameter block, the inflation time. If the register map changes or someone mistypes it in one spot, the channels silently drift apart. The wanted outcome is that all these writes name their start register by meaning, in one shared place, while the instruments receive exactly the same data at the same address as today.

Today each of the four channels has its own LL28 Modbus client, LL28CH1client through LL28CH4client. Whenever a channel is switched to positive pressure ("正压"), the code calls writeRegisters(1006, GetYiqiParam(n, "P").GetArray()). In this file that happens in the CH3 and CH4 code-changed handlers and in the Task.Run block that syncs all four channels at start, which the comment describes as a full state sync on startup. Right after each write come two PLC coil writes: one clears the vision/pressure-relief bit (1008 to 1011) and one writes the opmode (1000 to 1003). The CH1 and CH2 handlers elsewhere do the same, while the settings form, where cb_MachineNum picks the client, writes iArray at 1006 followed by only one coil write.

The problem is not wrong behaviour but an unexplained number repeated across files. GetArray produces a contiguous block whose first element is the inflation time, so 1006 really means "start of the parameter block". I want every caller to say that by writing (int)_28Addr.InflationTime. Then the meaning is visible at each call, and a change to the LL28 register layout only has to be made in one place. Before relying on it, I need to check that this member resolves to 1006. If it does not, this refactor would silently move every parameter write.

I am leaving the PLC coil numbers (1000 to 1011) as literals. They belong to the PLC, not to the LL28 instrument, and mixing them into the same address set would blur two different devices. They could get their own named set later. I am also not adding a per-channel helper that wraps the write and the two coil calls. That would be a larger restructuring, and the call sites differ slightly: the settings form passes the negative-pressure radio state rather than false, and the startup block omits the console logging.

The main edge case is the cast. writeRegisters takes an int, so the enum member needs the explicit (int) everywhere. I also need to grep the whole project for any other writeRegisters or readRegisters call still using a bare 1006. One leftover call would undo the point of having a single source. The Task.Run startup path and both CH3/CH4 handlers must be covered in this file, together with the CH1/CH2 handlers and the four cases of the cb_MachineNum switch.

A test should pin down that, for every channel and every entry path (code entered, startup sync, settings save), the start address handed to writeRegisters is exactly the same as before. It should also check that the register array from GetArray is unchanged in length and order. A fake client that records the address and values it receives, compared before and after, is enough to show that the instruments see no difference.